Online play has almost no test coverage. The only checks are that signing in joins the game server and that a match runs when the program hosts. Several things are untested. Does a player get told when the server can't be reached? When the program joins as the guest, does it show the host's events and send its own picks correctly? Does a lost match lower the rating without going below zero, and does an expert match count for more? Does an online match avoid showing an interstitial ad? Outside practice, do the magician, the turn and the graves choice finish by themselves when the player waits? These paths need tests so that regressions surface.

Right now `SignIn` builds a fresh `GameServer` on each call without stopping the one before it. It then points `GNetwork.ServerAddress` at it and resets the peer and `Match.Watch`. The only sign-in test checks `bLogin`, the ID and a non-null `GNetPeer.Instance`. The helper `Guest` can only play as the guest: on connect it always asks for a NORMAL match. Its `Send` hard-codes opcode 1 with the command in key 0 and a fixed `(byte)1` in key 1. It stores only parameter dictionaries, so the event code is thrown away.

To test the program as the guest, the other side has to host. It must ask for a match first, and after the program asks it must send GAME_START itself, naming Alice second. That means the helper should no longer be tied to the guest role. I'll rename it `Bob` and give it a match type. Its request moves into a public `Ask`, which sets an `asked` flag. `Send` becomes generic: a code, 1 for a command or 2 for an event, followed by values placed from key 0. The old guest moves become `Send(1, cmd, (byte)1, …)`, so the guest behaviour itself stays the same. `events` keeps whole `EventData` objects, and the guest logic only reacts to code 2. That lets a test see relayed commands, code 1, separately from server events. I prefer one helper that can play either side over a second host class, because the connection and bookkeeping would otherwise be duplicated.

`SignIn` gets an `open` flag that stops the server at once. That exercises the path where the server can't be reached, and the test expects the notice "Disconnected from the game server". Since one test now signs in twice, `SignIn` first stops any earlier server so that listeners don't pile up. An `AsGuest` helper creates Bob, or re-asks with an existing Bob. It waits for `asked`, pauses so the server can register Bob first, taps the matching lobby button and waits for a game. Then it sends GAME_START. Reusing Bob lets one test run a NORMAL loss and then an EXPERT win in sequence. Between the two, it waits until the result's exit button is interactable before tapping it.

Edge cases to cover. With the rating at 300, a loss should show "-300" and leave the lobby RP at "0". That shows the clamp holds at exactly zero, not below. The expert win should show "+2100". As the guest, `GServer.Instance` must stay null, because the program is not running the game logic.

For the existing host test, I'll advance a frame afterwards and assert that no interstitial-ad line was printed. A new test signs in with a very short match wait and seeds the random state. It then waits through the magician's card swap, the turn and the graves panel without touching anything, and checks that each one closes by itself. After the graves panel closes, both the client's and the server's hands must be empty. These online waits lean on the shared `Match` helpers. That is probably why their sleep and overall-time guards also need tuning.

The guest test should check the exact parameters of the first code-1 event Bob receives: SELECT_CHAR, 1, 3, 255. It should also check both nicknames, the four-card opening hand, and that after ROLE_SELETED the user's first role image uses the `R._4_KING` sprite.